The branch-management closure nested inside StockTransferAdminView has meaningless names (a class `bli`, fields `odi` and `odj`, a method `odl`). This makes the warehouse-list loading code hard to read and maintain. It should use descriptive names, and its behaviour must stay exactly the same.

The nested class holds what the branch-management window needs. It keeps the owning view, the StackPanel that receives the rows, the window, and a cached Func<Task> that reloads the list. LoadBranchesAsync builds each row with `odi.BuildBranchRow(row, odj ??= odl, win)`. The `??=` creates the delegate once and reuses it for every row. None of the names says what the field or method is for, so I'm renaming them by role: the class becomes BranchManagerList, `odi` becomes `view`, `odj` becomes `reloadBranches`, and `odl` becomes `ReloadBranches`.

This is a rename only. The lazy `??=` caching and the public field initialisers stay as they are. The class is partial and spread across several files. So the declaration, the LoadBranchesAsync part, and the construction site in the dialog-building method (`new bli { odi = this, ... }`) all have to change together. The only real check is that the code compiles. Opening the manage-branches window should still list branches, and reloading from a row should still work.